The custom radio button control in the app should become selected when the user taps it, as long as tapping has been turned on for it. Right now nothing checks that a tap actually toggles it. The tap behaviour needs to be reliable and covered by a unit test.

The app's own Mivolin.App.Controls.RadioButton has an IsTapEnabled switch and an IsSelected state. Setting IsTapEnabled to true is supposed to make a tap on the control toggle its selection. That only works if turning the flag on attaches exactly one TapGestureRecognizer, and if that recognizer's handler flips IsSelected. I still need to check the control itself to see whether both of those hold today.

I would rather test this at the unit level than through a UI run. I create the control with IsTapEnabled = true. I then look for the single TapGestureRecognizer among its GestureRecognizers and call SendTapped on it, which runs the real handler without a renderer. Using Single() also catches the case where the recognizer is added twice. The test checks that IsSelected is true after one tap. This needs Xamarin.Forms and System.Linq in the test file.